When a new archive database is created, the settings record (production name, work mode, mount point, naming pattern and database id) is not written correctly. The setting values end up bound where the setting names are expected, so the insert either fails or stores wrong data. Each setting should be saved with its proper name next to its value, so the settings can be read back reliably later.

Right now the command for query1 binds each setting's value to a parameter named with a "Name" prefix, such as @NameProduction, @NameWorkMode and @NameDatabaseId. The "Name" prefix suggests those placeholders are meant to hold the setting's key. The value placeholders, probably plain @Production, @WorkMode and so on, are then never given anything. I still need to read query1 to confirm it uses both sets of placeholders. If it does, the insert either errors on the unbound parameters or writes values into the name column.

My fix keeps the existing typed bindings but moves them to the plain names, so @WorkMode stays Int16 and the string sizes of 15, 4096, 252 and 40 stay as they are. I then add the @Name* parameters by looping over the five setting names and binding each name as its own text. This keeps the key strings in one place and avoids five more nearly identical lines. The name parameters get DbType.String with no size, which should be fine for such short literals. A test should create a fresh archive database, read the settings back, and check that each of the five names maps to the value taken from options, with "SearchAndSortBooks" under Production.